Filtering a date column in the report does not work. Picking a date in the column filter's date picker and applying it should keep only the rows with that date. Today the stored value does not match the way the column's dates are written, so the filter fails to match the expected rows.

When a date is picked, the filter value is formatted as "yyyy-MM-dd". The greater-than and less-than branches compare dates with DateTime.TryParse on both the cell value and the filter value. The report's date answers look like "260115" (yyMMdd), though. An equality filter then compares "2026-01-15" against "260115" and never matches, and TryParse probably fails on the compact form, so the range comparisons do nothing useful either. The fix is to use the column's own date format everywhere instead of adding a second parse path. I format the picked date with DateAnswerFormat and parse both sides with ParseDateAnswer. That keeps equality a plain string match. The rule test for date comparison also moves to the compact form.

Separately, the else branch in the filter popover builds the text field without braces. Only its first statement is conditional, so the label and value parameters are applied even in the date branch. Those calls need to go inside a block. The page test opens the filter on the third column and sets the picker to 2026-01-15. After applying, it should find six rows showing "260115" and a trailing empty row.